The bilinear blending in the per-channel rotate and scale routines is hard to read. Every neighbour sample from `plane0`, `plane1` and `plane2` is cast to an unsigned integer before it is multiplied by a double weight, and the same clutter repeats in all six channel blocks. The sampled values feed straight into double arithmetic, so the extra cast does nothing except make the interpolation hard to follow. I want these six blocks to read as plain weighted sums, with pixel output that stays exactly as it is today for every rotation angle and scale factor.

Each of the six blocks does the same thing. There is one per channel in the angle-driven path (guarded by `angle0`, `angle1`, `angle2`) and one per channel in the scale-driven path (guarded by `scale0`/`scale1`/`scale2` being neither 1 nor 0). Each block computes `x0`, `y0`, `x1`, `y1` and the weights `fracX`, `fracY`, `restX`, `restY`. It sums four neighbour samples times their weights in a double `blend`, then masks the total and stores it in `pixel[0]`, `pixel[1]` or `pixel[2]`. Every sample read, such as `plane0[x0, y1]`, is wrapped in `(uint)` before it meets a double weight. The term for `[x0, y0]` even has a double wrap, `(uint)((uint)plane0[x0, y0] * ...)`.

The casts on the samples add nothing. Multiplying by a double already promotes the operand to double, so converting it to `uint` first is an intermediate step the arithmetic doesn't need. The outer conversions are a different matter. The `(uint)(...) & 255u` around the `[x0, y0]` product and around the final sum truncate a double to an integer and then mask it, so they do real work. If I dropped those, the value of `blend` would change and so would the stored byte. My plan is to remove only the innermost cast on each array read and leave every outer conversion and mask as it is.

The one thing I have to confirm is the element type of `plane0`, `plane1` and `plane2`. The `& 255u` masks and the byte stores suggest 8-bit channel data. If the indexer returns `byte`, going to `uint` and then to double gives the same value as going straight to double, so the output is bit-for-bit unchanged. If it returned a signed type, a negative sample would currently wrap to a large unsigned value, and the edit would change results. If it returned floating-point data, the cast would currently drop the fraction, and again the results would change. I need to check the declarations before I go ahead.

I thought about pulling the blend into one shared helper, since the six blocks are identical apart from the plane and the output index. That is a bigger structural change than this needs, and it may affect performance in a hot per-pixel loop. Keeping the edit local to each expression makes it easy to confirm that the arithmetic is the same. The same four-line edit goes into all six places, so none of the channels ends up different from the others.

Edge cases are about where the samples fall, not about the cast. The reads at `x1 = (int)(srcX + 1d)` and `y1 = (int)(srcY + 1d)` behave as before, because I change neither the index computation nor any bounds checks around it. The rest of each loop body stays the same, including the final `pixel += bytesPerPixel` step.

To pin this down, a test should run both the rotation routine and the scaling routine on small images with known, non-uniform channel values. It should use several angles and scale factors, including values that put sample points off the pixel grid, so all four weights are non-zero. It should also check that a zero angle or a scale of 1 or 0 leaves the channel untouched. It should compare the output byte-for-byte against images made with the current code. Values near 0 and 255 should be included, since those are where a conversion difference would show up first.